The Excel import mishandles tables in several ways. When two tables are linked, the reverse relation is recorded against the wrong table. When two column patterns are merged, a key column that is marked only in the second table is lost. When a header block does not begin in the sheet's first column, header text, column indexes and cell references come from the wrong columns. Table relations, key detection and header mapping should all be correct no matter where a table sits on the sheet.

There are three separate slips. In the relation-building loop, after adding tc to Relations[t2], the code adds t1 to Relations[tc]. The surrounding check runs against t2, so the back-link should be to t2 as well. With t1 the graph ends up asymmetric and points at a table that may not be related to tc at all. In the merge of T1Columns and T2Columns, "f" counts if either side has it, but "k" is checked only on T1. I want "k" to follow the same either-side rule, with "k" still taking precedence over "f". That assumes both pattern strings are the same length, which the loop over T1Columns.Length already requires.

In the header loop, i runs over columns relative to the range CR. Yet it is used directly as the absolute column when reading Worksheet.Cells, when building the FromLTRB range and when setting Column.Index. That only works when CR.LeftColumnIndex is zero. I'll offset every one of those uses by CR.LeftColumnIndex rather than change the loop bounds, because the loop probably sizes itself from the range width. Tests should cover these cases. A table that starts at column C should get the right header text, Index and A1 references. A relation should be recorded in both directions between the correct tables. Merging "_" with "k" should give "k".